Tidy the printer data helper code in the Utility namespace. Some methods store a result in a temporary local only to return it on the next line. That adds noise without adding meaning. Make these read as direct returns, and keep the behaviour exactly the same.

In the driver lookup, the loop finds the entry whose DriverPdl matches sPdl. It then assigns either the x86Driver or the x64Driver element to a local named driverVersion, depending on bIs32bit, and returns that local immediately. The single-argument GetPrinterDefinitionForModel(PrinterItem) does the same thing: it stores the result of the overload that takes sysObjectId and modelName in printerDef and returns it. Neither local is used again, so each one is pure indirection. I'll return the expression directly. I'm not restructuring further, for example by turning the loop into a LINQ query, because this is meant to be a readability pass only.

Edge cases stay as they are. If the wanted driver element is missing, Element still returns null. The loop still falls through to the trailing return null, and the PrinterItem overload still just delegates. This belongs to a wider naming and cleanup sweep, which includes renaming a TEMP-prefixed list elsewhere. Existing tests for driver selection by PDL and bitness, and for model lookup, should pass unchanged.